Proxy probing reads several tuning values from client settings: probe payload size, number of probe packets, maximum allowed roundtrip, maximum allowed delay, and the deviation factors, both the Sub150, Sub300 and Default factors and their _User overrides. Any setting that is present is used as-is. An administrator has no way to say "this key exists, but use the built-in default." A value of -1 should mean exactly that for each of these settings. It should not be parsed as a real value such as a negative payload or a negative per-mille factor.

Today each probe setting is fetched with ProxySelection.getClientSetting and checked only for null. Any non-null string is parsed straight into the working variable with Int32.Parse or Double.Parse. The local variable first holds a built-in default, such as DEF_PROXY_PROBE_MAX_ALLOWED_ROUNDTRIP_MS, DEF_PROXY_PROBE_MAX_ALLOWED_DELAY_MS, or PROXY_DEVIATION_FACTOR_SUB150/SUB300/DEFAULT divided by 1000.0. That default is replaced by whatever the setting says. So a stored -1 becomes a probe payload of -1, a packet count of -1, a roundtrip limit of -1 ms, or a deviation factor of -0.001. None of these is meaningful, and the comment near the deviation factors notes that these per-mille values are not clamped.

The need is a way to leave a key in place but mark it unset. -1 is the natural marker for these numeric settings, and the rule should be the same for every one of them. The smallest change is to add "and the string is not -1" to each existing null guard. The setting is then ignored in the same way a missing one is, and the default stays. I prefer this to parsing first and then checking for a negative number, because the current structure assigns directly inside the guard, and a post-parse check would need a temporary at every site. I also prefer it to a shared helper. A helper would be tidier, but the sites differ in parse type and in whether they null out setting afterwards. A uniform guard keeps each block reading as it does now.

The _User overrides need thought. For each deviation factor the base setting is read first and the _User setting second, so the user value wins when present. With the new guard, a _User value of -1 is skipped, and the base value, or the built-in default, stays in force. That is the sensible meaning of "not overridden." The comparison is an exact string match in C#, so something like " -1", "-1.0" or "-001" would still be parsed as before. I accept that for now, because -1 is the documented sentinel. A legitimately negative value other than -1 also still parses unchanged. I'm not adding validation beyond this.

The roundtrip and delay blocks also set setting to null after parsing. With the new guard that reset only runs when the value is used. The next getClientSetting call overwrites setting anyway, so the reset never mattered. Other places in the codebase probably read client settings with the same null-only pattern. Those likely need the same treatment, and the code that writes or documents these settings should say that -1 means "use default." Those still need a look.

A test should pin down three things. First, each of these keys set to "-1" leaves the corresponding value equal to its built-in default. Second, a _User key of "-1" does not override a real base value. Third, ordinary positive values are still applied exactly as before, including the per-mille division for the deviation factors.